In team modes, the team a character lands on is decided from its player id alone, with no regard to how many players are in the match. Team rules should be able to take the size of the match into account. With eight players in Team Deathmatch, player 4 should be Red and player 7 should be Blue. Free-for-all should still give every player no team. This matters because the health code uses the team for kill scoring and damage decisions. It must agree with the scoring rules the match relies on, for both AI players and networked players.

The health component works out a character's team in four places. Two are for AI players, keyed by aiPlayerData.playerId, and two are for networked players, keyed by networkObject.OwnerId. In each place, when PersistentGameManager.Instance exists, it asks CurrentGameMode.GetPlayerTeam for the team and logs the result. Today only the id goes in. A team rule that needs to know the match size has nothing to work from, so the game-mode team lookup is being changed to take a player count as well. Every caller has to supply one, including these four sites.

The health component has no roster of players of its own. The simplest count I can get here is FindObjectsOfType<PlayerTeam>().Length, the number of active PlayerTeam components in the scene at the moment of the call. I would rather not add a cached count or a new dependency on some match manager from inside health code, so I accept a scene search on this path. It is probably rare, not per frame, but that is worth confirming. Some caveats remain. The count probably includes the character being asked about. It excludes inactive objects. It can differ depending on when a player is asked relative to others joining. So an early joiner and a late joiner may see different counts. I am leaving the branches where the manager is null alone.

The scoring rule tests pin down the expected results. GameModeType.FreeForAll.GetPlayerTeam(4, 8) gives None. TeamDeathMatch gives Red for (4, 8) and Blue for (7, 8). I also need to check that every other GetPlayerTeam caller in the project now passes a count, so that it still compiles and agrees with this one.